Fix gameplay problems: a hero at distance 0 never leaves the first city, punches hit ten times too hard, and Health is not refilled on entering a city. Drop the duplicated or timing-sensitive tests, including the save-to-server timing test here.

SavesGoToTheServerAfterTheGapOrWhenPushed seeds an account and sets the server hash in PlayerPrefs. It then calls CharactersStorage.SaveLocalCharParameters three times. The first save must reach the server. The second must be held back during the gap, which the test checks after Drain(). The third, forced with true, must go through. The test leans on Until/Drain timing and on the exact Coins text in a.Param, so it is brittle.

I plan to drop it along with the fader and help tests in the other suite. This file still keeps its own HelpMessageIsSentStrippedOncePer15Minutes, so help limits stay covered. I still need to check that the gap-versus-push save rule is covered by another test. If it is not, I should write a steadier one instead of just deleting this. The gameplay changes go with this. The road tick treats DistanceFromStart >= 0 as on the path. Entering a city resets Health to MaxHealth. Punch deals 10 per Strength plus up to 5 per Luck. So the walkthrough no longer forces DistanceFromStart to 100 and only asserts it is above 0, and the clicker test's expected slime health drops to 40.